The Eris sensor on the sensor cable only delivers values through its running measurement thread. Asking it for a single measurement on one channel (flow, temperature or the custom value) does not work, and it cannot say which resolution it measures with. That makes it behave differently from the other cable products, which should all answer these requests. It should be possible to read one scaled sample per channel and to query its resolution, which is fixed at 16 bit. The timestamp format check in the measurement thread also has to follow the project's current timestamp format setting.

Today the Eris product gets values only from its measurement thread. That thread starts the cable's continuous measurement with StartContMeasurementWithCommand, or with StartContMeasurementWithParameter when mMacroArguments is set, both using MeasureThreadLoopDelayMs as the interval. It then reads the interlaced buffer. Nothing overrides Measure, GetPossibleResolutions, GetResolution or SetResolution, so a caller asking for one sample or for the resolution probably gets whatever the base class does, and that is not a real answer. The same thread also chooses its reference time by comparing TimeStampFormat with MeasEventData.eTimeStampFormat.Raw. That check has to use TimeInfoFormat.Absolute now, so it matches the type TimeStampFormat probably has in the rest of the project. The behaviour stays the same: absolute timestamps count from tick zero, and otherwise from the start of measurement.

The sensor cable runs a macro, and that macro gives rows of flow, temperature and custom value. I see no single-shot read for it, so the simplest honest sample repeats what the thread does for one row. I stop any running continuous measurement, clear the buffer and start the macro the same way as the thread, with or without arguments. Then I poll GetInterlacedBufferSigned every 10 ms until at least three values have arrived. I take the value at index aChannel and scale it as (raw − mOffset[aChannel]) / mScaleFactor[aChannel]. The cable must not be left measuring, so StopContinuousMeasurement goes in a finally block. I considered driving Measure from the thread's buffer instead, but that would tie a simple call to the thread's lifetime and timing. The SDP3x/SDP8xx cable product gets the same shape of method, so the two stay alike. Its conversion has no offset, and apart from the product and field names that is the only difference.

Edge cases: if no row arrives within MeasureThreadLoopDelayMs + 1000 ms, a TimeoutException names the product and says the sensor cable gave no measurement. A channel below 0 or not smaller than _PossibleMeasurements.Count throws. The doc comment compares aChannel with GetMeasureInfo(int), but the check here is against the possible measurements, so I should confirm the two indexings really agree. The method assumes the first three buffer values are one row in that order. If lChannels ever differs from 3, the indexing would be wrong, and that deserves a look. Calling Measure while the measurement thread runs would stop the thread's continuous measurement, so callers probably have to keep the two apart.

The values are signed 16-bit, so resolution is not a setting. GetPossibleResolutions returns only 16, and GetResolution reports 16. SetResolution accepts 16 and throws for any other value, naming the value and the measurement. This matches the sibling cable product, and the new Atlas and Titan cable products follow the same pattern.

A test should pin these points down. Measure returns the scaled value for each of the three channels from a known first row, and the offset is applied. It times out when the buffer stays short, and it always stops continuous measurement, even after a timeout. Out-of-range channels throw. The resolution calls report 16, and SetResolution rejects anything else. The thread's reference time is tick zero only in the Absolute format.